Image caching sometimes leaves broken files behind. If a download is interrupted partway, the truncated file stays in isolated storage and is later treated as a valid cached image. If a bundled resource named by a relative URL does not exist, an empty file can be left the same way. A failed fetch should leave no file behind, so that a later attempt can try again.

Right now, when a remote download is saved, `stream.CopyTo(fileStream)` writes straight into a file that was already opened with `FileMode.Create`. If the response stream throws midway, the outer catch handles the error, but the partial file stays where it is. Since the file's presence is what counts as "cached", a truncated image would be served from then on. I'll wrap the copy in its own try/catch. In the catch I dispose the file stream first, because the file is probably still locked while it is open. Then I delete the same path, built with `string.Format(path + GetFileName(downloadUrl), id)`. I still need to check what the outer catch and the wait handle do after a failure, since swallowing the exception here changes what they see.

The bundled-resource path has a similar problem. `store.CreateFile` runs before `Application.GetResourceStream`, so a missing resource throws after an empty file already exists. Resolving the Uri and the resource stream before creating the file fixes that ordering. I'll also put the resource stream in a `using` so it gets disposed, which it currently is not. Tests should check that an interrupted download leaves no file and that a missing resource never creates one.